When the Calviren service rejects a design at add-to-basket time, for example because it is too large, the customer is sent on to CreateOrder.aspx as if the design had been added. Instead, a refusal should land them on the error page, with a message that names the failure and the service's status code, so they know the design wasn't added.

Right now CallCalvirenApi writes the auto-post form and returns true on success. On a non-success response it reads the body, does nothing with it and falls through to return false. The caller in the page handler then does its usual redirect to CreateOrder.aspx. So a failed basket call looks exactly like a missing id and quietly carries on to the order. I'll keep the missing-id path as it is. In the failure branch I'll redirect to Error/Error.aspx with an url-encoded message of the form "Error adding the design to the basket|<status code>" and return true, so the caller's `if (!written)` skips its own redirect. I'll use Redirect with endResponse false, matching the CompleteRequest style the caller already uses and avoiding a ThreadAbortException. The doc comment and the caller's comment need updating to say true now also means "redirected to the error page".

The test should post a design the service refuses, a photo of 2,200,000 characters, using a real initialToken scraped from the editor page. It should assert a 302 whose Location starts with /Error/Error.aspx?error=, and then that the error page renders with 200 for that query string.